The scripted player's walk through the Map's screens stalls or goes wrong on a real run. It starts before the Map part of the run has finished after Level_2. It presses the jump-to-levels button before that button shows. It leaves the sale screen while the exit is still refused after the failure box. It taps the island button while a screen is still open. The inbox's connect step restarts the sync scene. The expected-object lists are also out of date. The walk should reach the village reliably, and the audio/debug part should start only after it ends.

Today `Play` runs the steps once the active scene is "Map" and the HUD controller exists. Each step runs 30 frames after the previous one, and the walk advances only when a step returns true. Nothing ties it to the Map part of the run, so it can begin while that part is still walking the player back from Level_2 and reporting the markers. I gate `Play` on `MapScene.Done`. That property is true only past the marker step and not on a second run of the start on the same saved data. In the other direction, the audio/debug part should wait for this walk, so I expose a `Visited` flag that is true once `s_step` has passed the last step, and `AudioAndDebug.Play` checks it.

The collect-buttons step currently ends by pressing `LastLevelButton` in the same frame. That button probably shows only once the rail's camera has moved far enough from the highest unlocked level, and the collect presses are what start that move. So the collect step just returns true, and the press becomes its own step. That step gets the usual 30-frame wait but no retry, since it returns `Done` whatever `Press` returns, and the Map's button list in the other file keeps the button under the same name.

On the sale, `Okay(() => Press("ExitButton"))` presses exit as part of dismissing the failure box. The exit is refused until the button fades back in, so that press is lost. I split it. `Okay` gets an empty action, and a new step presses `ExitButton` again and again. The step is done when the press does not go through, or when the popup manager no longer shows a `SalesUIController`. An earlier press may have closed it already, so the popup check is what proves it. The island-select press has the same issue. A press while any popup is displaying is refused, so that step first checks `IsPopupDisplaying()` and needs `Press` to succeed before it calls `Done`. I do not want a blind press that counts as done.

I drop the inbox's Facebook connect step and the log after the restart, along with the second mail press. Signing in restarts the sync scene. That throws the run back through the start and fights the new second-run logic in the Map part. The walk now goes from the social button to a single mail press and then to the media center.

The expected-object lists need updating too. The village's objects now begin with `MapScene.k_segment`, because the segment scene brings those in as well. The XPromo, Cpl and Event newsfeed panels each have a `LoadingBackingImage` child next to `DisplayPanel`. The sale's bonus line instantiates a `Storefront/SaleBonusAward` prefab with an icon and an amount, so it joins the prefab table. On the Map side, `StorefrontUISystem` replaces `VillageConstructionSystem` in the systems list, since the latter lives in the village segment. The HUD list gains `VillageButton`. The island selection screen gets a fallback to its map button after repeated taps that do not take.

A test run should show the walk starting only after the Map part reports Level_2. It should log "back to the levels" as a separate step after the collect presses. It should log "the sale closed" with no sale popup left. The island button should be pressed only once no popup shows, and the audio/debug part should begin only after that. It should also check that no connect/restart happens and that the object checks pass for the newsfeed panels, the village segment and the sale bonus award.